The license account report fails in one of its modes. The query that lists sites with their active license count is malformed, so the database rejects it and no report appears. That mode should return its per-site results, with or without the "only licenses in use" filter.

In the Else branch, strSelectName builds a query that selects site details and Count(LicenseAccts.AcctNumber) AS LicenseCount, joining LicenseAccts to LicenseKeys and Sites. The WHERE clause reads "WHERE LicenseAccts.Active = True) ". It has a closing parenthesis with no opening one. The parentheses in the FROM clause are balanced, so this stray one makes the whole statement invalid and the query fails before it returns anything.

I could delete the stray parenthesis. Instead I will add the missing opening one, so the clause becomes "WHERE (LicenseAccts.Active = True) ". That matches how the code wraps conditions elsewhere, such as " AND (LicenseAccts.CurrentSeq > 0)", which is appended when chkOnlyLicensesInUse is checked. The AND still attaches cleanly after the condition. The count is an aggregate, so the rest of the statement probably adds a GROUP BY, and that still needs a look. A test should run this branch with chkOnlyLicensesInUse both checked and unchecked, and confirm that each query runs and returns per-site counts.